When an exit document of a given type is already open for editing, the form warns about it and reopens a draft. It can reopen a draft of a different type, because it simply takes the newest untransmitted one. The reopened draft should always match the type the form handles.

In this form, the check counts untransmitted rows in F_IESIRI with the current tipDoc and TRIMIS = 0. If any exist, it shows "Aveti deja in editare un document de acest tip!" and then fetches MAX(DOCGENID) from F_IESIRI WHERE TRIMIS = 0 before calling ModifDoc(). The lookup has no TIPDOC filter. If an untransmitted draft of another type has a higher DOCGENID, the form loads that one while the message says a draft of this type exists. The fix is to give the MAX query the same TIPDOC condition as the COUNT query, escaping quotes with tipDoc.Replace("'", "''") in the same way. The sibling exit forms contain the same two-query pattern and need the same correction. Separately, the unused DevExpress.XtraGrid.Views.Grid.ViewInfo using can go.

Edge cases: because the COUNT is non-zero, the filtered MAX should not come back null, so int.Parse keeps working. If a user has several drafts of the same type, the newest one by DOCGENID is still the one chosen. A test should create untransmitted drafts of two types, with the other type holding the higher DOCGENID. It should then confirm that docGenID resolves to this form's type.